Online races break in two ways. When the chosen level is one of the downloaded Dockyard tracks, the host cannot announce it: those tracks have no entry in the level list, and the other copy throws away any negative level id it receives. Separately, a peer that connects while both players are still in the menu causes an error, because no runner exists yet. Both copies need to agree on any level, including the Dockyard tracks, and pairing in the menu must work. That way QUICK MATCH can carry two players from the lobby to their score cards.

Today `SendLevelID` writes the id and then reads `levels[levelID].zoneStart` and `zoneEnd`. It therefore assumes every id is an index into `levels`. The Dockyard tracks are not in that list. Their `GameGlobals.Environments` values are negative, so sending one would index `levels` with a negative number. On the receiving side, the 'L' handler rejects anything below 0 or at or above `getLevelCount()` as unknown, which also drops those tracks. `OnPeersConnected` reaches through `GameGlobals.Get().player1Script` to set `isplayer2DataSyncing`. But peers connect in the menu, before any runner exists, so `player1Script` is probably still null there.

I don't want to add placeholder entries to `levels` for the tracks. The doc comment says the list index is the id both peers agree on, so growing or reordering it would shift existing ids. Instead I keep the negative enum value as the id on the wire. I send zero for both zones when the id is negative. The packet stays 'L' plus three 4-byte ints, so `HasPayload(data, 12)` still holds. On receive, I move the lower bound from 0 to `(int)GameGlobals.Environments.eE_Dockyard_Track02`. This assumes Track02 is the most negative of the track values, which I should confirm in the enum. Ids below it, and ids at or above `getLevelCount()`, are still logged as unknown and ignored. For the peer callback, I guard on `player1Script` being non-null, the same way `CleanUp` already checks. Nothing else depends on setting the flag before a runner exists.

With this change, `currLevel` can now hold a negative value. `getLevelStart`, `GetLevelStartZone` and `loadLevel` index `levels` with it directly, so I document that they cannot take a track's value. Whatever path loads a Dockyard track for an online race still needs a look, to be sure it never reaches those three with a negative id. I also update the doc comments on `levels`, `currLevel` and `SendLevelID`, because they currently promise an index that is always in range. Elsewhere, the manager is a plain class, so it needs `GameGlobals` to call its `Update` each frame. `Player` sends the game end when it wins, and the disconnect message gets its own screen. These belong with the same effort to make a full online race work.

A test should run two copies through QUICK MATCH. It should check that each sees the other as opponent, that both load the same scene and reach "GO!!!!", and that the score cards agree on the winner and on each other's time. Pairing in the menu must no longer fail. At the unit level, a Dockyard id should round-trip with zero zones. An id one below `eE_Dockyard_Track02`, and one equal to `getLevelCount()`, should both be ignored.